The helper that adds custom buttons to the common list toolbars takes a growing set of per-call behaviour switches: radio grouping, default pressed state, click and update permissions. These repeat what the bar button item already says about itself, so callers must keep two descriptions of one button in agreement. We want callers to configure the button once, on the item itself, and pass only the name, item, click handler and position.

Today the schedule detail view registers three custom buttons through AddCustomItem and passes flags alongside them. Sequence forward is marked as a radio item that starts down, and sequence backward as a radio item that starts up. Show sequenced polygons is marked as a non-radio item that starts down, although the item already sets ButtonStyle to Check. The haulage filter button passes allowClick and allowUpdate in the same way. The real state of each button is therefore split between its BarButtonItem initializer and arguments in the call. Both must be read, and they can disagree. I am reducing every call to the four core arguments and letting the item describe itself.

For show sequenced polygons, that means setting Down = true in the initializer so it still starts checked. For forward and backward, the radio pairing and default-down state no longer come from the call. Before I drop them I need to check the ButtonStyle and any group settings on those two items, and decide whether they should be a mutually exclusive pair at all, since they read like one-shot actions. The helper's signature changes in another file, so every other caller has to be found and updated, or the build will catch them. A test should confirm that show sequenced polygons starts pressed, that each click handler still fires, and that the item order from ItemCount stays the same.